The shared enums for settings kinds, application functions and application statuses now use one naming scheme, with carrier-prefixed names such as InPost Paczkomaty, Sky Logistic and Patron Service. The Paczkomaty list view model still refers to the old members and to a namespace it no longer needs, so the view project does not build. It needs to work again against the renamed enums. Loading accounts, the permission checks on the print-settings, account-settings, manual-add and delete actions, and marking lists as closed should all keep working as they do now.

The view model reads its account settings in two places: in the constructor, and again after the access-settings dialog closes. Both calls go through HistoriaPp.PobierzUstawienieAktualnegoProfilu<KontaPaczkomaty> with RodzajUstawienia.Paczkomaty. Four actions call KontrolaUprawnieniaUzytkownika.Kontroluj first, each with its own member. OtworzUstawieniaWydrukuExecute uses PaczkomatyUstawieniaWydruku, OtowrzUstawieniaDostepuExecute uses PaczkomatyUstawieniaKont, DodajListRecznyExecute uses PaczkomatyDodajRecznyLub20 and UsunListExecute uses PaczkomatyUsunListReczny. When lists are closed, the code updates the row in memory and then writes the status through _historia.SetStatusZamkniecia, passing StatusAplikacji.Zamknięta.ToString().

Those members no longer exist after the enum cleanup. The other view models are being moved to the same scheme. Sky Logistic now uses SkyLogisticKonta, SkyLogisticUstawieniaWydruku and SkyLogisticUstawieniaKonta, and Patron Service now uses PatronServiceKonta. Under that scheme the InPost names become InPostPaczkomaty for the settings kind, and InPostPaczkomatyUstawieniaWydruku, InPostPaczkomatyUstawieniaKonta, InPostPaczkomatyDodanieRecznego and InPostPaczkomatyUsuwanieListu for the permission checks. The closed status becomes StatusAplikacji.Zakonczony. The using for DorvaTor.Model.PRZEWOZNIK.PACZKOKMATY.VIEW also has to go, because the namespace is probably gone or empty after the model reshuffle.

I am only swapping identifiers here. I am not adding aliases or obsolete shims to the enums. Keeping the old names alongside the new ones would keep two spellings of every permission and settings key alive, and that defeats the point of the cleanup. Each replacement has to be the semantic counterpart of the old member, not just the closest name. DodajRecznyLub20 loses its "Lub20" wording, and DodajListRecznyExecute accepts two method names, so I want to confirm that InPostPaczkomatyDodanieRecznego covers both paths in the permission setup.

The closing status is the place where behaviour can actually change. The value is stored as the enum's ToString(). Lists closed before this change carry "Zamknięta", and new ones will carry "Zakonczony". Whatever reads the status back, such as filters, grids or reports, still needs a look to see whether it compares against the stored text. If it does, old and new records have to be recognised the same way. Permissions and settings kinds raise a similar question. If user rights or profile settings are persisted by member name rather than by numeric value, renaming them changes which stored entries match. I will check how RodzajUstawienia and FunkcjaAplikacji are serialized before relying on the rename alone.

Everything else in this view model stays the same. The unchecked cast of _historia to HistoriaPp, the fallback to an empty id when there is no default account, and the fact that WybraneKonto is not re-resolved after the accounts are reloaded are all untouched. The sibling view models also move from UtilsSTD to ModelSTD.UTILS and replace expression-based property notifications with nameof. This file's header only loses the one using, so I don't expect more edits here, though a build will tell me if anything else is missing.

A test should pin down a few things. Constructing the view model has to load the accounts stored under InPostPaczkomaty. Each of the four actions has to check its matching InPost function, so a user without that right is stopped. Closing a list has to write the Zakonczony status for every selected list, with the given closing date and document. It is also worth a test that a list previously stored with the old status text is still treated as closed wherever status is read back, if that code turns out to compare strings.